In the export code that builds the list of plot pairs, the local variable is called `testp` in each mode's loop. The name reads like leftover test scaffolding and says nothing about what it holds. Rename it so the code is easier to read, and keep the export behaviour exactly the same for every plot mode, including which pairs are collected and in what order.

In each loop over `plotArray`, the code wraps a `DictionaryEntry` into a `Pair` of an `ITreeElement` key and an `IScalarPlot` value. In one mode it keeps only the first `MidSeries` entry and then the first `MidSeriesRipple` entry, with a `break` after each match. In `DualTime` it adds every entry. The local is named `testp` in all three loops. That name is misleading because nothing here is a test. It is just the pair being appended to `tempDataExportArray`.

I'll rename it to `pair` in all three loops. The variable is scoped to each loop body, so the same name can't collide across loops. A broader refactor, such as merging the two `MidSeries` loops, is tempting. But it could change the order in which entries are added or which one counts as first, so I'll leave the structure alone. The comment above the first loop still holds: a key that isn't an `ITreeElement` becomes null, and `Key.Id` throws. The rename doesn't change that. Nothing outside these loop bodies refers to the local, so no other code needs to change. Since behaviour doesn't change, no new test is required. An existing export test, if there is one, should still show the same pairs collected for each mode.